When a download fails, the calling thread waits forever. This happens when the server answers with an error, refuses the connection or drops it partway through. The failure is raised inside the asynchronous response and read callbacks, and nothing there handles it, so the download is never marked finished. The add-in that fetches components then hangs with no feedback. A failed download should end promptly: the response stream is closed, the failure is recorded for diagnosis, the waiting thread continues, and the download returns no data rather than a partial or stale buffer.

Today the download runs as a chain of asynchronous callbacks. ResponseCallback calls EndGetResponse and reads the Content-Length header. If the header is present, it sizes a fixed dataBufferFast. If not, it switches to the growing dataBufferSlow. Either way it then starts BeginRead on the response stream. ReadCallBack calls EndRead, appends what arrived, reports progress and issues the next read. At end of stream it closes the stream and sets the complete event. The thread that started the download is presumably blocked on complete, so that event is the only thing that releases it.

The problem is that every step can throw, and none of it is guarded. EndGetResponse throws on an error status or a refused connection. EndRead throws when the connection drops. Convert.ToInt32 can throw on a malformed header, and the progress delegate is user code. Any of these ends the callback before complete.Set() is reached, and the exception surfaces on a pool thread where nobody is listening. The caller simply waits forever.

I want each callback's whole body wrapped so that any failure goes to one place that finishes the download cleanly. Doing the cleanup in one private helper, DownloadFailed, keeps the two callbacks identical in how they give up. That helper traces the message, closes responseStream if it was ever opened, and sets complete.

I considered putting a timeout on the wait instead. That would still leave unhandled exceptions on the callback threads and would make slow but healthy downloads fail. I also considered carrying the exception back to the waiting thread and rethrowing it there. That changes the contract for every caller, who currently just expect bytes back. Returning "no data" fits the existing shape better.

To make "no data" unambiguous, the helper sets useFastBuffers back to true and nulls dataBufferFast. A failure can happen after the slow-buffer path was chosen and some bytes were appended. Forcing the fast path with a null buffer probably makes Download hand back null rather than a truncated array; I should confirm how Download picks which buffer to return. The stream check matters because a failure in EndGetResponse happens before responseStream is ever assigned. Doing BeginRead as the last statement in ResponseCallback, and after the progress call in ReadCallBack, also matters. An exception caught there then cannot race with a read that is already pending. One consequence to accept is that an exception thrown by a progress handler now counts as a failed download rather than escaping.

Other pieces move with this. The sibling downloader in the VELVOTEC WebDownload namespace has the same callback structure and gets the same guard. The CodeStore form that consumes downloads needs a look for how it treats a completion with no data. It also now marshals its progress and completion callbacks onto the form's thread, since they can arrive from the download thread. A test should serve an error response, or close the connection mid-body, and assert two things. First, the download returns promptly. Second, it yields no data. A second case should drop the connection after some bytes when no Content-Length was sent, to pin down that partial slow-buffer contents are not returned. The normal success path, with and without Content-Length, should still return the full bytes.